While drawing a positioned line, every mouse move builds a fresh preview image and the old one is never released, so memory and GDI handles pile up during long drawing sessions. Each previous preview should be freed on the next move, and the grid image must stay untouched.

The mouse-move handler probably hands the preview picture box a new bitmap on every move and simply overwrites the old reference. That leaks one bitmap per move. The same fix is going in elsewhere: the previous undo bitmap is disposed before it is replaced, and the canvas Graphics objects are disposed. The catch is the same one the undo case guards against. The preview box may still hold an image it does not own, most likely the grid image, and that one must survive. So I'll dispose the old preview only when it is not the grid image, rather than disposing whatever is there.

In the existing line test I'll move once to 290,190 and keep the preview bitmap. After moving to 300,200, reading that bitmap's Width should throw ArgumentException, which shows it was disposed. The test then checks that the new preview still shows ink over the 100,100 to 300,200 span and that clicking draws the line on the sheet.